The reward-parsing code that shows an award's icon and credits the player is hard to read. In `MatchLvReward.SetData`, the split result is called `Matchs`. The currency branches compare against the bare numbers 10001, 10002 and 10003, so a reader has to know that these mean diamonds, crystals and stone materials. Neighbouring reward and result screens have the same problem, with vague locals such as `mytime`, `num`, `wd` and `owner2`. I want the names to say what each value is, and the behaviour must stay exactly as it is.

`SetData` splits the award string on commas. Element 0 is the reward id and element 1 is the amount, which goes into `numTx`. The id is compared against 10001, 10002 and 10003. Each match loads a sprite from `UI/icon_3`, `UI/icon_2` or `UI/icon_1` and adds the amount to `rmb`, `crystals` or `StoneMaterials`. Any other id takes its sprite from `itemIcons[id - 1]` and adds the amount to the entry in `MainData.role.items`. `TryGetValue` leaves `itemNum` at 0 for an item the player doesn't have yet. Finally the id is stored in `getId`. The logic itself is fine. The problem is the meaningless `Matchs` name and the unexplained numbers.

I'll rename the split array to `parts`. I'll also compare against the other-items enum, cast to int: `MainData.其它物品.钻石`, `水晶` and `石材`. A named constant in this class is another option, but it would only be visible here. The enum expresses the same ids in the place other code probably already uses. This only preserves behaviour if those enum members really carry 10001, 10002 and 10003, and I still need to check that before relying on it. I'm keeping the if/else chain and the repeated `int.Parse` calls as they are. This is a rename pass, not a restructuring. The same kind of rename applies elsewhere: `secondsLeft` and `price` in `UIAwardBox`, `sliderWidth`, `progress` and `stepCount` in `UIStory`, and the owner fields in `UIMatch_WinView`. In the two `Start` methods, I'll also drop a single-use language local.

A test should pin down the outcomes. "10001,50" should raise `rmb` by 50, and the crystal and stone ids should raise `crystals` and `StoneMaterials`. An item id the player doesn't own should create a dictionary entry equal to the amount, and an item they do own should add to the existing count. In every case `getId` and `numTx.text` should match the input.